The premium-calculation data access opens connections using a mix of old database aliases, such as the "M", "COMMON" and "DEF" style keys, for databases that the SQL text already names through the shared database-name settings. This is inconsistent. It also probably no longer lines up with the accessor keys the core DB layer now recognises. Every connection in this class should be requested under the same logical database that its query targets: common for common tables and functions, definition for definition tables. Connection routing should then follow one naming scheme across the premium-calculation service, not a set of legacy aliases.

Today each method in this class gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key. The keys are a patchwork. The spot-rate fetch uses DBN.PELRORIO_M. Most of the other methods use DBN.PELRORIO_COMMON. The QuotedAgainst lookup uses DBN.PELRORIO_DEF. Meanwhile the SQL those methods build qualifies objects through PELRORIO_DBN.Instance().CommonDBName or DefinitionDBName. Examples are the Get_Vol_from_indexhistory function call, the SELECT * against the common database, and the SELECT DISTINCT(QuotedAgainst) against the definition database. So the accessor key and the database the query actually targets are expressed in two different vocabularies.

Sibling classes in the same namespace are moving to the same scheme. Keys like Data, CMN_DB, FinSQLDataHouse and HoldingsDBN become DBN.CommonDBName, and RATES_DB and RatesDBN move to rates-named keys. That probably means the core DBN set has been consolidated around these names, and the old aliases are on their way out or already gone. I'll check what the remaining legacy members map to before I assume anything about them. Either way, this file has to follow suit or it will drift from its neighbours.

The replacement for each call is chosen by matching the key to the database the SQL names. Where the query references CommonDBName, the accessor becomes DBN.CommonDBName. The QuotedAgainst query references DefinitionDBName, so its accessor becomes DBN.DefinitionDBName rather than being folded into common. Keeping the definition lookup separate matters: collapsing everything onto one key would be simpler, but it would break routing wherever common and definition live on different servers.

The spot-rate method is the one I need to look at more carefully. It previously used PELRORIO_M, a key whose meaning is unclear and not obviously the common database. I'm moving it to CommonDBName on the assumption that the spot table it reads lives there. I should confirm the query text qualifies its table with CommonDBName. If it uses an unqualified name, the default database of the new connection decides the result. The delete-if-exists and private-flag write paths also move to the common key. Their behaviour depends on the connection reaching the same database the SQL writes into, so a mismatch there would silently write nowhere useful. No SQL text or parameters change.

A test should pin down that each method resolves an accessor for the logical database its query names. That means the definition lookup resolves to the definition connection and everything else in this file to the common connection. It should also check that the spot-rate fetch and the volatility function call return the same results as before for a known currency pair and date. Finally, the private-flag write paths should still insert and delete rows in the common database.